Measurement commands do not agree on what status they report. This one marks a learn run by resetting to the empty status and reports a finished measurement with a value the other commands do not use. Others use Measuring, LEARNLEARN or LEARNMEASURE for the same phases. Callers and the UI need one consistent set of learning, measuring and done states, so that every command's progress reads the same way.

Here, Learn sets m_status to CommandStatus.Empty, and the fit-completion code takes the learn branch only when the status is still Empty. When that branch ends without queuing nominal probing, it sets CS_Measured. The execution branch also ends in CS_Measured. Using Empty as a "learning in progress" marker is fragile, because a command that was never started also looks Empty and would be treated as ending a learn run. CS_Measured also differs from the Done value that other commands already use. I'll have Learn set CommandStatus.Learning, make the branch test check Learning, and replace both CS_Measured assignments with Done. The LearnAndExecute path that builds the execution queue and sets Pending stays as it is, and so do the Failure paths. The nearby comment that speaks of a "New" status does not match the Empty check it sits beside, so that wording probably needs a look too.

The same renaming has to reach the other commands, such as the ones using Measuring or LEARNLEARN for learning and LEARNMEASURE or EXECUTING_NOTDONE for measuring. Any UI or manager code that compares against the old values still needs checking. Tests should pin down these cases: after Learn the status is Learning. A successful fit in LearnAndExecute mode ends in Pending. A successful learn-ending fit in other modes ends in Done. A failed fit gives Failure. In LearnThenMeasure execution, values are copied to nominal and the run ends in Done.